The grid matching model still imports the SolriVan API wrapper (with its Member and Building aliases), Backboning, SolriVan.Common and several Ellevex.Common namespaces. Matching and configuration are moving to the Ellevex.Common models, so this file should stop depending on those packages.

The GridMatching model file starts with a long list of using directives. Among them are SolriVanAPIWrapper with aliases that map Member and Building to the wrapper's models, Ellevex.Backboning and its Implementations, SolriVan.Common, Ellevex.Common.Extensions and ExtensionMethods, Ellevex.Common.Messages and UniversalTools.Enums.Message. The new Matching and Config views now work over SolriVanProject from Ellevex.Common.Models and walk properties marked [Matchable] and [DisplayOnUI]. Other files are also shedding SolriVan connection-creator imports, so these directives are probably dead weight or point at types that are going away.

I am dropping those directives and keeping System, Numerics, Ellevex.Common.Models, Ellevex.SPMath and its Extensions, Newtonsoft.Json and Json.Linq, and NaturalSort.Extension. The Member and Building aliases are the risky ones. If anything in the file still names Member or Building, it has to bind to the Ellevex models or stop compiling, so I still need to check those references. The main check is that the project builds with no unresolved names. The matching behaviour should also stay the same: the same values should match before and after.